Watching a rewarded video revives the player even when the video is skipped or fails. Only a video watched to its end should revive. A skipped or failed video should give the buttons back so the player can choose again, and a test should cover both cases.

Right now buttonscript's OnMouseDown shows the "rewardedVideoZone" ad with a resultCallback that calls onVideoCompleted() no matter what the result is. Any outcome therefore revives the player. The readiness check also passes null instead of the zone name. I plan to branch on ShowResult.Finished inside the callback. Any other result resets adshows, HypemanScript.reviving and HypemanScript.buttonsgone to 0. I also plan to set those flags before calling Show. If Show pauses and the callback fires synchronously, the reset then is not overwritten afterwards. That is simpler than tracking a separate pending state.

The existing test can become a theory over the result, driven by the fake Advertisement.result. When the video finishes, Player.startswitch should end at 1, adshows at 1 and buttonsgone at 0. When it is skipped, startswitch should stay at 2 and adshows and buttonsgone should both be back at 0. The AdController early return on a duplicate instance is a separate guard that belongs in the same change.